The stat-change popups in AtkPlus are hard to read in code. Each of the four branches (attack, defence, hp and damage) keeps the spawned floating-text object in a local called `ohk`, and that name says nothing about what the object is. The same kind of naming problem runs through other scripts, which use locals like `hud` for a spawned enemy or `H` and `H3` for a bullet and a sound. I want the locals renamed so they say what they hold. Gameplay must stay exactly as it is: the same popups, the same text, colours and positions.

Right now AtkPlus handles each non-zero delta (atkP, defP, hpP, damP) in its own block. Each block instantiates st2.StatText at MyChar2.plr.transform.position, sets the Text to a label plus the value, and colours it green when the value is positive and red when it is negative. A zero delta never gets this far, so there is no case for zero itself. Every block names the result `ohk`. That name is unclear and does not describe the object, which is a popup. Other scripts have the same problem: EnShoot uses `gameObject`, which shadows the component property; BowBtn has `layer` for a Ray and `H`/`H3` for the bullet and sound; TravelScr uses `hud` for spawned enemies.

I will rename only. In AtkPlus, `ohk` becomes `popup` in all four blocks. Each block is its own scope, so reusing one name does not clash. I could pull the four near-identical blocks into a single helper that takes the label and value, and the repetition suggests it. I am not doing that here, so the change stays purely cosmetic and easy to check. The odd missing space in `text ="atk"` versus the others stays as it is, as does the duplicated fill update noted in the hp block. Changing either would alter behaviour, or at least look like it does.

Edge cases are few, because this is only renaming. I have to catch every use of the old name in each block: the text assignment and both colour assignments. One missed use will not compile, so the compiler enforces that. The same applies in the other files: in BowBtn, `H` shows up again in the GetComponent<BulletScr>() call and in Destroy, and `H3` shows up in its own Destroy. The rest of the project probably has more of these single-letter or misleading names, and they may need a look as well.

For tests, the behaviour should stay identical. A check that applying a positive, a negative and a zero atkP/defP/hpP/damP produces, respectively, a green popup, a red popup and no popup, with the same text as before, would pin down that nothing changed beyond naming. Mostly it comes down to the project building cleanly.